Choosing Quit from the tray controller's menu does not reliably end the program under Mono. The message loop stops, but the process can stay alive afterwards. The current test only checks that the loop returned, so it passes anyway. The timer's polls also change the tray icon and menu from the timer's own thread instead of the thread that paints them. What is wanted: Quit ends the real program promptly, with exit code 0 and nothing printed, and polls update the UI on its own thread. Users expect Quit to close the program, not leave it behind.

The session fixture runs Application.Run in an endless loop on an STA thread and counts each return in LoopsEnded. QuitEndsTheProgram builds a Tray in-process, clicks menu item 5, and waits for that counter to rise. That only proves Application.Exit stopped one loop. It says nothing about whether the process would exit. The helper Poll also calls timer_Elapsed straight from the test thread. That matches how a System.Timers timer without a synchronizing object fires, so the test follows the same threading the program has today.

I see two causes. First, mnuExit_Click only calls Application.Exit. The timer keeps running, and the NotifyIcon is left for the finalizer, because Mono probably does not put it in the container. Something that outlives the loop can keep the program alive. Second, the polls touch the icon and menu off the UI thread. The controller therefore stops the timer and disposes the icon before exiting. It also gives the timer the menu as its SynchronizingObject, forcing the handle to exist first so the polls can be marshalled to it. Once that is true, the test's Poll has to run the same way: inside ui.Invoke on the session's loop thread, not on the test thread.

For Quit, an in-process check cannot answer the real question. The program exiting is a process-level fact, and the fixture's loop is not the program's Main. So I would start the installed eStatsServiceController.exe under Mono as users do and drive it through the X server. The test waits for startup, then uses xdotool to right-click the icon, press Up to reach the last item (Quit) and press Return. The click point is tied to where trayer places a lone icon at the right of the tray. That is fragile, so a comment should say why the point is there. With the in-process Quit gone, nothing needs the restarting loop or LoopsEnded, so the fixture can go back to a single Application.Run, as Program.Main does.

Supporting this needs a way to start a program and keep hold of the Process. Installed.Run is split so that a Start method returns the process with both standard output and standard error redirected. Run is kept on top of it for the existing callers. Stderr matters because Mono reports unhandled exceptions and finalizer complaints there.

The test should pin down three things: the process exits within 10 seconds of Quit, its exit code is 0, and it printed nothing on either stream. If it has not exited, the test kills it before reading the output, so the streams close and the failure message can include whatever was printed rather than hanging.